The save-image dialogs in the display view models each repeat the same image-file filter literal, and the raw-save path compares against copies of those literals to choose a branch. If one copy drifts, saves silently do nothing. The dialog filter text should live in one place and be shared by every caller.

Right now the polarization save paths in this view model (the one cloning ImageSource90 and ImageSource135, and the one reading rawImage90/rawImage135 from save) pass a hand-typed "Image file (*.bmp; *.jpg; *.jpeg; *.png;)" string to FileDialog.SaveFileDialog. The other view model repeats that string in GetFilterString, in its single-image save, and again in the equality checks that decide between bitmap and raw saving. A comment there even warns that the literals must stay identical. That is fragile: a typo in one copy makes a format for which the filter is empty or mismatched save nothing.

I'll give FileDialog shared constants, ImageFilter and RawFilter. Then every dialog call and every comparison refers to them. That is simpler than reworking GetFilterString to return an enum, and the branching logic stays the same. Both view models need updating together, and the warning comment can shrink. A test should check that GetFilterString for an 8-bit format equals FileDialog.ImageFilter, and for a packed Bayer format equals RawFilter.